The generated script's Category and Description attributes take the typed text as-is. A quote or backslash in that text breaks the string literal, so the emitted source no longer compiles or says something else. These values should come out exactly as typed.

Right now the generator puts configuration.Category and configuration.Description straight into String.Format templates that wrap them in double quotes. The result is [Category("...")] and [Description("...")]. A double quote in the user's text ends the literal early. A backslash starts an escape sequence the user never meant. Either way, the emitted code breaks or says something else. Identifier is written out in the block between them, but I'm leaving it alone here. I still need to check whether it is emitted as a literal at all.

The fix is to escape backslashes first, then quotes. The order matters, because otherwise the backslashes I add for quotes would get doubled. The web generator's utilities are getting a GetCSharpString helper that does exactly this. This project probably doesn't reference it, so I'll do the same Replace chain inline. Both branches are already guarded by IsNullOrEmpty, so null can't reach Replace. A test should feed in text containing a quote and a backslash and check that the emitted attribute line parses back to the original text.